The generated C# binding for the React Native bridge module interface has doubled blank lines between method blocks, so spacing is uneven and the output differs from the rest of the bindings. Tidy the formatting so each member block is separated by exactly one blank line, making diffs and reviews cleaner.

In this binding class, every member block (the invoker code and the blocks for getName, canOverrideExistingModule, initialize and onCatalystInstanceDestroy) is separated from the next by two empty lines. Each block has the same shape: a static Delegate cb_ field, a pragma warning disable, a handler getter, then the method that resolves its method ID through JNIEnv.GetMethodID and calls into Java. The extra empty line comes right before each static Delegate field, so I only need to drop one blank line at each of those spots.

This is purely whitespace. The declarations, the JNI signatures such as "()V", and the call paths stay exactly as they are, so runtime behaviour cannot change. Other binding files probably have the same doubled spacing and likely get the same treatment. Since the file is generated, the generator template may also need a look so the double spacing does not come back on the next run. A test only needs to confirm that the project still compiles.